This form no longer builds against the project's consolidated helper layer. The error-message formatter it calls on failure has been replaced, and the quantity check has changed shape. It should compile again, still validate quantities before merging barcode rows, and still show readable error text.

The form validates the edited row's quantity with validar_cantidad_articulo(RowIndex). Only when that passes does it decide, based on Configuracion.Barcode_AgruparItems, whether a barcode-entered article that now appears more than once is merged into its first row. The catch block builds its MessageBox text with Utiles.getErrorMsg(ex). The surrounding work moves callers off old helpers, such as Cs to DatosGenerales and PribeTia.IsNumeric to decimal.TryParse. Exception formatting now lives in Utils.FormatException, so I switch to that and keep the title and icon as they are.

validar_cantidad_articulo probably now takes a boolean second argument. I pass true at this call site, but I still need to check what the flag controls and confirm that true keeps the current behaviour. A test should check that a valid quantity still triggers grouping when grouping is enabled, and that an invalid quantity blocks it. It should also check that a thrown exception still shows a readable message, and that the grid then goes back into edit mode.